The static class that network-order sync filters and the order list call for accepting, printing, shipping and looking up socket orders has an unclear name, SocketGalvoNiaager. It should have a plain, descriptive name so the code is readable and callers can find it easily. Behaviour must not change.

In this sync filter, an order whose IsKitchen is 1 is skipped. Otherwise the filter calls WinProductOrder.ExecWork with "receive" and then "kitchen", both with false, and then sends a KDS print task with KitchenOrderState.WAIT_COMPLETE. Every call goes through SocketGalvoNiaager. It is unclear what that name means, and the same class is used by the other sync filters and by the order list screen. I plan to rename the class itself to SocketManager and update every call site in the same change. I prefer that to a type alias or a thin wrapper, because either would leave the confusing name in the codebase next to the new one.

This is a pure rename. The arguments, the order of the calls and the early return all stay the same. The class declaration and any callers in other files have to move together, or the build breaks. I still need to check for string-based references to the old name, such as reflection, configuration or logging. The build is the main check. A test should confirm that this filter still runs receive, then kitchen, then the WAIT_COMPLETE print, and does nothing when IsKitchen is 1.